When every file attachment is removed from a PDF and the document is saved, the old embedded files stay in the output. The saved file should show exactly the current attachments, including none, so that deleting attachments actually takes effect.

Right now UpdateFileAttachments rewrites the EmbeddedFiles name tree only when _fileAttachments holds at least one entry. If the user deletes every attachment, the count is zero, the method does nothing, and the Names dictionary in BuildEditor keeps its old EmbeddedFiles entry. The removed files therefore persist. The update should also run when the collection is empty but the document already has an EmbeddedFiles entry. So I look up the Names dictionary first and widen the condition to cover that case. I still skip the work when there are no attachments and no existing tree, so documents without attachments don't gain an empty Names dictionary.

A second issue: an existing name tree may be built from Kids rather than a flat Names array. Setting Names alone would leave the stale Kids subtree in place beside it, so I clear Kids before writing SelectResource. Tests should check two cases. First, removing every attachment from a file that has some leaves none behind. Second, a Kids-based tree is fully replaced.